The kiosk interface settings only offer the order sequence. The kiosks' order server needs a port to listen on (0 leaves it not started) and, optionally, the friendly name of a certificate so it can serve HTTPS. Plain HTTP is used when no name is set. Both values should be settable per interface.

Right now this interface settings class, inside cInterfaces, registers a single choice in its constructor, "Order Sequence" in slot 1 typed as eOrderSequence, and exposes it through OrderSequence. There is nowhere to record which port the order server should bind or which certificate it should use. I'll follow the pattern already in the constructor. AddNumber goes in slot 2 for the port and AddText in text slot 1 for the certificate name. Two read-only properties, PortNo (CInt of Number(2)) and SSLFriendlyName (Text(1)), wrap them. This keeps storage and the setup screen generic rather than adding a separate settings table.

The meaning of the defaults matters. A port of 0 means the server isn't started, and an empty name means plain HTTP. The code that starts the order server probably still needs to read these properties and honour that rule. I'm not sure what the third argument to AddNumber and AddText means, so I'll check it before settling on 2 and 1. A test should confirm that a stored port and name come back from PortNo and SSLFriendlyName. It should also check that OrderSequence still reads from slot 1.